The inbox's row-reading logic is duplicated between the message reader form and the inbox test, so the test checks a copy of the reader's parsing and not the reader itself. It should exercise the same code the reader runs, so the two cannot drift apart.

Today frmSaisiesBoutons.dataGrid1_SelectionChanged builds a ten-slot infos array inline. Slot 1 is info_comple parsed with int.TryParse, so a non-numeric value leaves 0. Slots 2 to 9 come from info2..info9, with DBNull becoming 0. The test repeats those same lines against its own reader. Once the writer inserts through plain SQL rather than EF, the test can send messages through Messagerie_SVC.envoyerEmail. Reading is then the only part still copied, so I'm moving that parsing into Messagerie_SVC next to ChampsMessage, as a static InfosMessage taking an IDataRecord.

Taking IDataRecord rather than SqlCeDataReader lets the test's generic IDataReader call it too. Slot 0 stays 0, which ChampsMessage uses as "none". The form then assigns infos from the helper inside its trouve branch and starts it as null. Whatever reads infos later in that handler probably still needs a look in case no row was found. The test should assert the linked ids for types 15, 84 and 98, including the empty info_comple on 98.